The split payment screen is out of step with the shared print and payment-method enums. It still refers to print types and a payment-method value (NONE, CONSUMPTION_RECEIPT, FULL_RETURN_ORDER, FULL_RETURN_CONSUMPTION, Eft) that the rest of the app no longer uses. The printer service now chooses a channel only from the current names (Receipt, ReturnReceipt, SelfCons, ReturnSelfCons and so on). Split payments should print each kind of document on the right channel: ordinary receipts, self-consumption, returns and self-consumption returns. Card payments at EIP or fiscal-signature sections with EFT channels should still start the EFT device flow, just as the main payment page does.

Today SplitPayment chooses a print type after the payment call. It starts at PrintEnumModel.NONE and switches to CONSUMPTION_RECEIPT for self-consumption methods. A return overrides that with FULL_RETURN_ORDER, or with FULL_RETURN_CONSUMPTION when the method is also self-consumption. A second print path passes NONE directly. The printer service now matches on Receipt, ReturnReceipt, Order, ReturnOrder, SelfCons and ReturnSelfCons to pick a section channel, so these old names no longer line up with it. The EFT branch also compares against PaymentMethodType.Eft, which probably no longer exists in that form.

My plan is to keep the existing decision order exactly and only map each case to the current member. The default becomes Receipt, which is what the main payment page now uses for an ordinary payment. Self-consumption becomes SelfCons. A return becomes ReturnReceipt and a self-consumption return becomes ReturnSelfCons. I choose ReturnReceipt over ReturnOrder, even though the old name mentioned "order", because this is a payment document. I still need to confirm that the main page's return branch makes the same choice. The direct PrintDocument call becomes Receipt. The EFT check becomes PaymentMethodType.Card. Other files in this set use a using alias to pin PaymentMethodType to GalteNo.Shared.ViewModels.Payments, which suggests the name is ambiguous across the imported namespaces, so I add the same alias here.

The printer service stops a whole batch when a section's channel is unset. Moving from NONE to Receipt may therefore surface missing ReceiptChannel settings that the old value never reached; that needs a look. Tests should pin the four combinations of self-consumption and return to their print types. They should also check that a Card method at an EIP or fiscal-signature section with EftChannels set queries the available devices.